The trade tabs' toolbars are created from the main container. They ask for the find-and-add-symbols toolbar item, which is registered as per-lifetime-scope. The container's per-scope check forbids that kind of registration there. The toolbar item should resolve cleanly from the main container so the trade tabs can be built.

Today IFindAndAddSymbolsToolbarItemViewModel maps to FindAndAddSymbolsToolbarItemViewModel with InstanceKind.PerLifetimeScope and Owned.ByContainer. Its consumers, the trade tabs' toolbars, live in the main container, and the per-scope check forbids PerLifetimeScope there, so resolving it from the main container fails. I'm switching it to InstanceKind.Single and keeping Owned.ByContainer and the same contract type. The same fix is going in for several other registrations that main-container services create, such as the menu's test-tool commands, RecalculatedPositionsStorage and PositionRecalculationScheduler.

Making the consumer scoped instead would mean restructuring how the toolbars are created, which is a bigger change. Moving to Single does mean one shared instance for the whole app. I should probably check that the view model holds no per-tab state that used to be separate per scope. A test should resolve the contract from the main container and assert that it succeeds, that it returns one shared instance, and that the per-scope check raises no complaint.